In the extended color dialog, typing a value above 255 in the red, green or blue field makes the hook throw an OverflowException, and non-numeric input is never checked. Invalid entries should instead leave the dialog open without taking a color, so the dialog doesn't crash.

Right now the hook reads the three fields, IDs 706, 707 and 708, through User32.GetDlgItemInt and casts each value with checked((byte)...). Any value over 255 throws inside the hook. The translated array is passed in but never read, so text that doesn't parse as a number goes through as whatever GetDlgItemInt returns. An exception escaping a window hook is a poor outcome. I want invalid input to be rejected quietly.

I'll read each field into a long and check translated[0] after each call, since the same array is reused every time. If any field failed to translate or is above 255, I break out before Color is assigned. That leaves the dialog open and the color unchanged. Only after that do I narrow to byte with a plain cast, which is safe at that point. I'm not adding a lower-bound check because the calls pass false for signed, so GetDlgItemInt is probably not returning negative values. Tests should cover 255 being accepted, 256 being rejected without an exception, and non-numeric text being rejected.